When the update package or the configuration file fails to download, the updater carries on as though the download had worked. It tries to extract or read the file and gives confusing results. It should instead report that the download failed, including the underlying error message, and not proceed.

Both download-completed handlers ignore the event args. The update-package handler goes straight into descomprimirArchivosFirmaCYLARIA(). The configuration handler only checks File.Exists on PATH_FILE_XML_CONFIGURACION_DESCARGADA. When the download fails, because of a network problem, a 404, or a cancellation, the completion event still fires. A partial or stale file may be sitting on disk, so extraction or configuration processing runs against garbage or an old copy. The real cause never reaches the user.

My fix is to check e.Error first in each handler. If it is set, I call Mensaje with the error flag and include e.Error.Message, and the existing extraction or File.Exists path becomes the else branch. I prefer this to relying on File.Exists, because a leftover file from an earlier run would pass that check. Cancellation probably shows up through e.Error too, but that still needs a look. Tests should simulate a failed download in each handler and assert that the error message is shown and that neither extraction nor actualizarRegistroCUFirmaCYLARIA runs.